When a response macro runs but returns no value, the command reply comes back as "Error" and processing aborts, even though the macro worked. Such a macro should answer with empty text, and only a real failure in running the macro should count as an error. The input dialogs opened for a response are also never disposed after use, which leaves window resources behind on every prompt.

For the macro case, the code calls Run with the 31 arguments and sets the response with rc.ToString(). When the macro returns nothing, rc is null, so ToString throws. The catch treats any exception as a failure: it sets Error and isAbort. The comment there even says a failed conversion to text counts as an error. I will use Convert.ToString instead, which turns null into an empty string. I cast rc to object so the object overload is always chosen, whatever type rc has at compile time. It is probably dynamic or object, and this keeps the call clear either way. With that, a missing return value gives an empty reply, and a real exception from Run still gives Error. I will update the comment to say this. The same fix belongs in the other place that calls Application.Run and uses value.ToString().

For the input prompt, Form_Input is created and shown with ShowDialog, and nothing disposes it afterwards. A form shown modally is not disposed when it closes, so I will wrap it in a using block. The break on Cancel still leaves the block, so the form is disposed on that path too. The Abort text and isAbort stay as they are. The other places that build a Form_Input, and the OpenFileDialog, need the same treatment. A test should check three things: a macro that returns nothing gives an empty response with no abort, a throwing macro still gives Error, and Cancel still gives Abort.